The IPF export tests cover only a standard double-density Amiga ADF as input. Exporting a high-density Amiga ADF to IPF is untested, and so is re-exporting an existing IPF file to IPF. Both paths should produce a valid IPF.

Today `Source` hands the writer tests a fixed set of inputs. For Amiga these are `amiga.adf`, built from `Amiga()`, and an SCP image. The Ipf case runs only against the plain ADF. A high-density image is twice the size of a double-density one, and a source that is already an IPF may take a different path through `DiskExport.Export`. Neither is checked now. I want to pin down that both still produce a valid IPF.

The easiest high-density image is `Amiga()` concatenated with itself. That doubles the size without needing a new builder, and it probably triggers the HD geometry detection by size alone. For the IPF source, I first export a saved ADF to IPF through `DiskExport.Export` and save the resulting `File` under `amiga.ipf`. This keeps the fixture honest, because it comes from the real writer and not from hand-built bytes. It does depend on the plain ADF-to-IPF export passing, and that case is already covered. I then add two `InlineData` rows to the existing theory so that whatever checks it already runs apply to both new inputs.